When the ATOL printer driver renders an EAN-13 barcode image with human-readable digits, it creates a new font object for every digit and never disposes it. This leaks GDI handles on each print. Digits should be drawn without leaking font resources.

In the EAN-13 rendering code, the loop over `digitParts` calls `graphics.DrawString` with a freshly constructed `Font(actualBarcodeFontName, actualBarcodeFontSize, FontStyle.Regular, GraphicsUnit.Pixel)` for each digit. Nothing disposes these fonts. Font wraps a native GDI+ handle, so every barcode leaves one undisposed font per digit until the finalizer runs. In a long-running fiscal driver that prints often, that adds up.

The arguments never change inside the loop, so I create the font once, just before iterating, and wrap the loop in a `using` block. That gives one allocation per barcode, and disposal is guaranteed even if `DrawString` throws. Disposing each font inside the loop would also stop the leak, but it would still allocate one font per digit. The drawn output should stay identical: the same font parameters, positions, brush and `StringFormat.GenericTypographic`. A test can render a barcode and compare it with a known bitmap, to confirm that the digits and their placement do not change.